The layout code that places areas and inline content refers to the same concepts by different, often unhelpful names. The parent's orientation is read through one accessor in some places and an unclearly named one elsewhere, and the cursor and area members for stepping, building boxes, painting and clipping are named inconsistently. This makes the inline and block layout paths hard to follow and to keep in step with each other. I want every caller, including inline areas, to use one agreed vocabulary for these members, with layout and rendering output left exactly as it is today.

Today an inline area takes its orientation from the parent's WritingMode in both constructors. If the element's Direction byte is below 0x05, it may replace that orientation with one built by FromDirections, and it records a warning when FromDirections returns null. The background pass later compares the two by reference to decide which edge the children start from. Process offsets the origin by the parent's ContentBox start along the parent's WritingMode start vector. Format loops on cursor.HasMore, builds child boxes through ResolvePosition, and otherwise calls Advance. The character path turns its text cursor into a Text through ResolvePosition. Factory checks previous.IsContainer before continuing as a BlockIterator.

Nothing here is wrong as logic. The problem is naming. The surrounding classes are moving to a shared set of member names: BlockProgression for the parent's orientation, ClipRange, CreateBox, Skip, IsFinished, IsPositioned, and PaintBackground for the per-child background step. The column and iterator code already read the parent's orientation under one name, and the rules code reads it through something called Matrix2. Until this file follows the same names, it will not compile against the renamed members, and readers have to map two vocabularies onto one concept.

I could keep the old names as forwarding aliases on the base types and leave this file alone. That would leave the same split the change is meant to remove, so I am renaming the call sites directly. This is purely mechanical: each old member maps to its new one, and no condition, arithmetic or ordering changes.

The risky spot is the reference comparison in the background pass. It only works if BlockProgression returns the same object instance that the constructor stored in writingMode. If the renamed accessor ever built a fresh orientation object on each call, the comparison would always fail, and every inline would be laid out as if its direction had been flipped. I need to confirm that the accessor still returns the stored field. The same applies to the Process offset: ClipRange has to mean the range ContentBox meant, or inline positions will shift.

Two names read oddly and need checking, not guessing. The Format loop now runs while cursor.IsFinished() is true, which reads backwards for a "more content" test. I need to verify that this member keeps the exact truth value HasMore had, so the loop still runs over pending children. Likewise, IsPositioned in Factory must carry the old IsContainer meaning, or container cursors will stop continuing as block iterators. The Render-to-PaintBackground rename for children should probably keep the same signature of decorations, position, step and raise. The other implementers of these members elsewhere need the same renames.

Tests should pin down several cases:
- An inline without a direction override keeps the parent's orientation, and children are painted at the start-offset position.
- An inline with an explicit direction below 0x05 that differs from the inherited orientation gets the flipped placement.
- An empty inline with borders or padding still counts as content.
- A character that cannot resolve to text falls back to ordinary inline content.
- A Factory call with a container predecessor yields a block iterator.

Rendering a representative document before and after the rename and comparing the output byte for byte would catch any mapping where a new name carries different semantics.